When the outer explorer column is shown, the folder column's width ignores the splitter. The two columns plus the splitter can end up wider than the available area. If the outer column was wide, the folder column can also drop below its intended minimum. The folder column should fit next to the outer column and splitter and never shrink under its MinWidth.

When the outer explorer column is made visible and it already has a laid-out width, the code sets colBEColumn.Width to HVBorders.ActualWidth minus BorderOuterExplorerColumn.ActualWidth. That subtraction leaves out the splitter, grs. The column therefore gets the splitter's width too much, and the total overflows HVBorders. Nothing bounds the result either. If the outer column's last width was close to or above HVBorders' width, the folder column gets a value below its MinWidth of 300, or even a negative number, which GridLength does not accept.

I will also subtract grs.ActualWidth and clamp the result with Math.Max against colBEColumn.MinWidth. This reads MinWidth from the column itself rather than repeating the 300. The outer column then takes whatever is left. The fallback for the not-yet-laid-out case is unchanged. A test should check that the folder column, splitter and outer column add up to HVBorders' width, and that a very wide outer column still leaves the folder column at MinWidth.